The XML doc comments in the RATS3 control panel class and several views and controls contain typos and garbled phrasing. Examples are "as rendered" for "has rendered", "hilds", "progammable", "Attachs", "of of", "dependancy" and "slected". One summary on SetupDependencies ("in rather else") makes no sense. These comments appear in IntelliSense and in generated docs, so they should read correctly and say clearly what each member does. Code behaviour must not change.

The control panel class has six doc comments I want to fix. The summary on m_visualsRendered says "as rendered" and should say "has rendered". The one on m_update says "hilds" and should say "holds". m_commonSettingsVM misspells "programmable". The handler that attaches the RAT's message pump says "Attachs" instead of "Attaches". The IsVisibleChanged parameter doc repeats "of" and has no apostrophe on "explorer's". SetupDependencies is worse than a typo. "Setups up all the dependency injection objects in rather else" is garbled. The method name and the word "rather" suggest it means the setup runs first, so I rewrite it as "Sets up the dependency injection objects before anything else." Before relying on that wording I should check where SetupDependencies is called, to confirm it really runs before the rest of the initialization.

These edits touch only comment text, so no signatures or behaviour change and no test is needed beyond making sure the project still builds. A malformed XML tag could give doc warnings, so I keep every summary and param element intact. The other files have the same kinds of slips. Every "dependancy" in the control property summaries becomes "dependency". "slected effect" becomes "selected effect". "Event_s the language changed", which looks like it came from splitting the method name, becomes "Event handler for language changed". I fix only comments and leave identifiers alone, because renaming them would be a real API change.